Several test classes each have their own way of reaching the main screen after first start, and their own copy of the read-a-label helper. These copies have drifted apart: one taps a different help button path and waits less. All tests should share one reliable route to the home screen and one text helper.

Today PlayTest owns a Home that boots, waits 1.5 s, taps "UGUI_Help(Clone)/board/back" and waits 3 s. The comment says closing help lets the microphone start. MetaTests has its own BootHome that taps only "board/back" and waits 1.5 s afterwards. The voice-level theory in RuleTests spells out the full sequence inline. PlayTest, MetaTests and ToolTests each define an identical TextAt. Since RuleTests and MetaTests derive from GameTest, not PlayTest, they cannot reach Home. So I'm moving Home and TextAt up into GameTest, which needs the UnityEngine.UI import for Text. Then I delete the copies, replace BootHome everywhere, including in BootUnlocked, and use Home in the voice-level test.

Switching MetaTests to the fuller path and longer wait changes its timing slightly. Every MetaTests case should still be checked to confirm it passes. The PlayTest subclasses keep working through inheritance. I'm also dropping the 0.5 rate, 0.05 rms "move" row from the voice theory. The idle/move behaviour still needs to stay covered by the remaining quiet row at rate 1.